The test classes for the joint, mark, leader and weld jobs each carry their own private copies of the same small helpers. These helpers draw an entity into model space, run a command and collect what it added, open an object to read it, read an object's xdata with an assertion, and build a polyline from points. The copies have drifted apart, for example in how "what the command added" is worked out. A fix to one copy does not reach the others. I want one shared set of helpers that every job test uses, so new tests stay short and behave alike.

In this joint test file, `Add` opens its own transaction on the host document's database. It appends every entity to model space in one go and returns their hex handles. `Plate` builds its closed polyline with a hand-written vertex loop. `Added` counts model-space entries before running the lines and takes whatever lies past that count with `Skip`. `Weld` and `DeadJointCarriesTheDialogValues` read xdata through `XDataClass.XDataRead` wrapped in `Assert.True`, and `Weld` opens the outline polyline in an open-close transaction. The mark, leader and weld test files hold near-copies of the same code. `Added` there uses `Except` on the earlier set, the leader file calls the xdata reader `Data`, and the weld file has a `Polyline`-only `Open`.

The cause is plain duplication: each test class grew its own copy. The `Skip`-by-count form here is the odd one out. It assumes new entities always come after the old ones and that nothing is erased during the run. The `Except` form, as the leader file's comment says, lets an erased entity drop out and ignores ordering. So the shared version should probably be the `Except` one, and this file moves to that behaviour with the others. That is worth a check against the joint tests, though they only ever expect one new object.

I move the helpers onto `TestHost` and pull them in with `using static`, so the call sites keep their short names: `Add`, `Added`, `Pline`, `Open<T>` and `Read<T>`. A shared base class for the test classes would also work. But `TestHost` already offers `Run`, `Hex` and `ModelSpace`, and a static import makes every class lean on it the same way without changing any class declaration. `Open` becomes generic, because the callers want polylines now, and a typed read elsewhere is cheap to add. `Read<T>` keeps the assertion inside, so a missing xdata still fails the test at the read.

In this file I keep the variadic `Add` as a thin wrapper that maps each entity through the shared single-entity `Add`. Each entity then gets its own transaction, not one shared transaction. That seems harmless for bolts and plates drawn before a command runs, and the returned handles stay in argument order. `Plate` keeps setting `Closed` itself, since `Pline` only places the vertices. `Open<T>` hands back an object read inside a transaction that is already closed, as the old weld helper did. That works for reading properties such as `StartPoint`, `EndPoint` and vertices, but nothing should be written through it. The other job test files drop their copies as well. The leader file's `OldLeader` builds its MLeader first and then calls `Add`, and the MLeader's `ObjectId` is still returned afterwards.

No test behaviour should change, so the existing joint, mark, leader and weld facts are the check. They should all pass unchanged against the shared helpers. The one to watch is whichever joint test relied on `Added` counting by position. With the set-difference version it should still find exactly one new weld assembly or dead joint.